Converting a response's data between DataTables, single objects and lists breaks on null values. When a class has a nullable property such as int?, turning the object into a DataTable throws, and a null property value is not stored as a database null. Going the other way, a DBNull cell fails to land in a string or nullable property. Asking for a list when the data already is that list also fails. These conversions should handle nulls both ways and pass an existing list back unchanged.

In the conversion switch, the custom-to-table branch builds a DataColumn with prop.PropertyType. DataColumn does not accept Nullable<T> as a column type, so any int? property throws there. The same branch assigns the raw property value to the row cell, so a null is not stored as DBNull. In the table-to-list and table-to-custom branches, each property gets drr[name] or Rows[0][name] directly, and PropertyInfo.SetValue cannot take a DBNull into a string or nullable property. The custom->list branch always wraps this.dat in a new List of the generic argument, even when this.dat already is the requested list type, which probably produces a list holding a list, or fails.

My fix stays inside each branch. For the column type I unwrap with Nullable.GetUnderlyingType, falling back to the declared type, rather than using object columns, so typed columns stay typed. Null values become DBNull.Value when written. On read I check IsNull on the row and pass null instead. That works for reference types and nullables. A non-nullable value-type property fed a DB null will get its default value, and I am leaving that alone. In custom->list, if this.dat is already of type tipo I return it as it is and break early.

Tests should pin four things. Setting a Nome cell to DBNull gives a null Nome both through the list path and through the single-object path. Wrapping an existing List<Persona> returns the same instance. A Contatto with a null int? Eta turns into a DataTable whose row reports IsNull("Eta").